The call list under the current call drops the wrong entry. It always hides the first call in Verwaltung.Anrufe, even when the user has clicked another row to make it current. That call then shows twice and the first one disappears. The table should list every call except the selected one.

Right now the loop that renders the rows of the "liste" table walks Verwaltung.Anrufe.Skip(1). That assumes the call shown in detail is always the first element. But each row's onclick sets aktuell to that anruf. After a click, the selected call stays in the table and the first call vanishes from both views. The fix is to exclude whatever aktuell holds rather than a fixed position. I filter with a != aktuell instead of guessing an index, because the selection is an object reference and the order of the collection may change on reload.

The comparison is reference equality unless the type overrides it, which I should check. If aktuell is null, nothing is filtered and every call is listed, which is what I want. If the collection is reloaded with new instances, aktuell may no longer match any of them. Then every entry shows, and I should see whether aktuell gets reassigned on reload. A test should select the second call and assert that the first appears in the list and the second does not.